After text is drawn, and after the other overridden drawing routine that saves and restores graphics state, later content on the page sometimes comes out with the wrong transparency. The fill alpha and the alpha-source-is-shape setting used for the text, or for that routine, carry over into what is painted next. Each of these routines should leave the fill alpha and alpha-source state as it found them, so page output matches the PDF. The existing clip handling should also avoid making a redundant copy of the clip region.

The method that begins by capturing `netAFill`, `netAStroke`, `fillColour` and `strokeColour` already puts the fill and stroke colours and alpha constants back at the end. It does not capture `CurrentState.AlphaSourceIsShape`. If anything in between changes that flag, it stays changed afterwards. (The local names look swapped against the properties they hold, but each value is written back to the property it came from, so I'll leave that alone.) `ShowString` has the same gap, only wider. It restores the colours after `base.ShowString(text)` but neither the fill alpha nor the alpha-source flag. The code between probably adjusts these for text rendering, or the base call does, and either way the change outlives the text. I'll capture both values at the top of each method and write them back next to the existing colour restores. Restoring per method matches the pattern already in use and is cheaper than snapshotting the whole state. `ShowString` returns early when `RenderPermittedAreas` is set, before any state is touched, so that path needs nothing.

Separately, the processor's `m_SplashClip` is set from `graphics.Clip.Clone()`. The `Clip` getter probably already returns a fresh region, so the clone makes a second copy that is never disposed. I'll use `graphics.Clip` directly and keep the width check below 50000 as it is. A test should draw text with reduced fill alpha, then a fill, and check that the fill keeps its own alpha and alpha-source setting.